Two doc comments in Module1 are misleading. In Initialize, the comment says "The flag" without naming which variable it means. The hex-writing helper's summary says "high hexDigit first", which is unclear wording. Both should read plainly so maintainers understand the code without guessing.

Initialize declares a local, domainCounted, just below a comment that calls it "The flag". That comment explains that Cleanup should only undo a domainCount increment that really happened. But "The flag" doesn't point at a name, so a reader has to work out which boolean it means. Naming domainCounted directly ties the explanation to the variable it describes. The hex writer's summary says it emits two uppercase characters per byte, "high hexDigit first". The intended meaning is the high half of the byte, and the standard word for that is nibble. "hexDigit" reads like an identifier and can confuse readers.

Both fixes are comment-only. The example "3FA0" and the return value of 5 already match the len * 2 + 1 rule, so they stay as they are. No code or behavior changes, so no new test is needed. Any existing test of the hex output ordering should still pass unchanged.